The level-finished screen never shows the advanced level result, because it is always given "none". Level completion is also recorded twice per finished race. Separately, the "unlock next world" debug command fails once every world is already unlocked, when it should just do nothing. Each finished level should be recorded once, and its result shown.

Today the race-finish path calls selectedWorld.value.levelCompleted(selectedLevelNumber, data) twice: once before the mission data is captured and again right after. Both calls throw away the return value. Then screens.levelFinished.refresh gets F.none<AdvancedLevelResult>(), so that screen never has a result to show. I will drop the second call and keep the first, storing its return value as advancedResult. That value goes to refresh in place of none. The first call has to stay before MissionData.fromMissionData. The comment there says mission data is taken before the mission is refreshed, so the order should not change. I still need to check that levelCompleted returns the Option type that refresh expects.

The "unlock next world" debug registration calls First(a => !a.isUnlocked.value).opt(). First throws when no world is still locked, so the .opt() wrapper never gets its chance. I will use FirstOrDefault instead, which gives null when nothing matches. opt() probably turns that null into an empty option, so the loop does nothing. I should check that this holds for the wModels element type. Tests should check two things. Finishing a level records it once and shows its result on the level-finished screen. Running the command with all worlds unlocked logs no exception.